The translation cache does not distinguish between results fetched through the signed-in account's gateway and results fetched with the user's own key. After signing in or out, the user can be served an answer that came from the other path. Cached results need to be kept separate by sign-in state. Separately, dictionary (ECDICT) hits report the source and target languages in a different form from network results. They should use the same API language names.

Right now TranslationService builds its cache key from the model, the source and target languages and the normalized text, with nothing else in it. The provider answers through the account's gateway when the user is signed in and with the user's own key when signed out. Those two paths share one key space. So a result fetched on one path is returned as a cache hit on the other, and flipping sign-in state never produces a fresh request. The lexicon short-circuit has a related inconsistency: it builds its TranslationResult with the raw source and target values. The network path and the cache key comment talk about API names, so dictionary hits probably report languages differently from everything else.

I'll take an optional Func<bool> isSignedIn in the constructor, defaulting to always false. Existing callers keep compiling and behave as before. I'll prefix the cache key with "account" or "own". I'm choosing a delegate over a bool captured at construction because sign-in state changes while the service lives, and the key must reflect the state at the moment of lookup. Clearing the whole cache on sign-in changes would also work, but it needs an event hookup and throws away entries that become valid again once the user switches back. For the dictionary result I'll map source and target through LanguageCatalog.ToApiName.

The callers that construct TranslationService need a look so the real sign-in check gets passed in. Tests should pin down three things. The same request made signed in and then signed out calls the provider twice. Two requests in the same state hit the cache. An ECDICT hit carries API language names.